When an asset item is dragged with the mouse, it snaps so that its pivot sits exactly at the cursor point instead of keeping the offset from where it was grabbed. The item should follow the cursor's movement smoothly from the grab point, so dragging feels natural and the item doesn't jump.

In the drag branch of AssetItemMouseController, each bounds check that passes sets transform.position straight to pointNew, the world point under the cursor. Whatever offset existed between the item's pivot and the spot the user clicked is dropped, so the item jumps on the first frame of the drag and then stays centered on the cursor. The bounds logic itself, which compares boundsPosition against pointNew along x and y, seems fine. It is the assignment that is wrong.

I plan to move the item by the cursor's change since the last frame, subtracting oldPosition minus pointNew from transform.position, and then store pointNew into oldPosition after the checks. I update it unconditionally, so a frame blocked by the bounds doesn't build up a delta that jumps later. oldPosition probably has to be set to the press point when the drag starts. I still need to check that, because a stale value would cause a jump on the first move. A test should grab an item off-center, drag it, and confirm the offset between the grab point and the pivot stays the same.